Moving around this bid screen leaks resources, and some failures leave the UI stuck. When a different evaluation step is picked, or the project-info tab is visited again, the old view is taken off the screen but never released. When the bookmark XML is missing, the file info cannot be read, or no tender file has been imported, the waiting form is not cleaned up. An evaluation method with no step list throws. Clicking an attachment link in a sorted or filtered grid downloads the wrong file. Long sessions should stay stable, and a click should always download the file on the clicked row.

Right now, when a step is picked, the right panel of splitContainer1 is reset with Panel2.Controls.Clear(), and LoadContent resets tpProjectInfo the same way. In WinForms, Clear only detaches the child controls. It does not dispose them, so every step view and project-info panel built earlier keeps its window handles, event subscriptions and any native viewer it holds. Over a long session these pile up. The "do not stack panels" comment was only ever about what is visible, not about what is released.

I want to dispose the old children before clearing. Disposing a child removes it from its parent's Controls collection, so I can't loop over the live collection. I'll take a snapshot first, with Cast plus ToList, and dispose each entry. The Clear that follows then has nothing left to do, but I'll keep it so the intent stays obvious. I'll update both comments to say the earlier view is disposed rather than only cleared.

The waiting form has the same kind of gap. In LoadContent, the worker returns early when XmlBookMark does not exist or when lsNode is null. It shows a message and leaves _frmWaiting behind. That form was created with a 30000 timeout, so it probably hangs around until that expires. On those two paths I'll close and dispose it through SafeInvoke, because the worker is not on the UI thread. The "请先导入招标文件" branch returns without releasing its waiting form, so I'll dispose it there too. The SaveFileDialog used for the PDF export is never disposed either, including on the early return when the user cancels. I'll wrap it in a using block, since that covers the cancel return as well as the normal path.

There are two real bugs alongside the leaks. The evaluation-method load checks method for null but then sorts method.EvalStepList, and an XML file without a step list gives null there. I'll extend the guard to check EvalStepList as well, so the method is skipped instead of throwing. The attachment hyperlink handler treats FocusedRowHandle as an index into the DataSource list. The old comment already admits this assumes the grid rows are in list order. Once the user sorts or filters bandedGridView1, the handle and the list index no longer match, and the wrong file is downloaded, or the index goes out of range. Asking the view with GetRow(FocusedRowHandle) returns the record that is actually under the focus. It also avoids the cast to a List, which would fail if the data source were ever bound differently.

One edge case remains. GetRow can return null if no row is focused, for example when the handle is invalid. The download code after it still needs a look to see whether it tolerates a null att. The related files in this same pass apply the same habits: they dispose modal forms after ShowDialog, swap stacked lambda handlers for named ones that are unsubscribed before subscribing, and add a null check on CurrentBidsection. So this file should match that pattern and not invent another one.

A test should pick two steps one after the other and assert two things: Panel2 holds exactly one control, and the first view reports IsDisposed. The same check should cover repeated LoadContent calls. A second test should sort the attachment grid, click the link on a focused row, and check that the record chosen is that row's FileAttachVM and not the list item at that index. A third should load an EvalMethod.xml with no step list and expect no exception and an empty panel. Where practical, a fourth should delete the bookmark XML and assert that the waiting form ends up closed.